In the tender office credits room, a fixed joint that has broken is put back when the room resets, but it no longer joins the two objects it used to. The lamp that should hang on its desk stays loose after the room is reactivated. A restored joint should connect the same partner body it had when the room was first shown, so the room's objects come back together properly.

The reset path in VVR_Underhub_06_TenderOffice_Credits walks FixedJointTransforms. Where a transform has lost its FixedJoint, it adds a new one and sets breakForce to 20. It never sets connectedBody, so the new joint is probably pinned to the world rather than to the desk it came from. Once the old joint breaks, its component is gone along with its connectedBody reference, so the partner cannot be read back at reset time. I have to record it while the original joint still exists.

I could add a second serialized array for designers to fill in. But the partner is already set on the joint in the scene, so I would rather read it. I'll override OnFirstTimeSceneActivated, call the base method, and fill a parallel Rigidbody array with each joint's connectedBody. A transform without a joint leaves a null entry, and assigning null at restore gives the same result as today. The array is indexed like FixedJointTransforms, so the restore code can read it at the same index.

The test should build a desk and a lamp joined by a FixedJoint and destroy that joint. It then switches to another room and back, and asserts that the rebuilt joint's connectedBody is the same desk.